The DAL "get one record by ID" methods leak their OleDbDataReader whenever reading a row throws. This can happen when a cast fails on a null or mismatched column. The reader, and probably its connection, stays open until collection. The reader should be closed whether or not reading succeeds. The returned model and error behaviour should stay otherwise unchanged.

Right now the Basics lookup calls ExecReader, runs dr.Read(), and fills the model by column name. Casts such as (int)dr["BasicID"] and (DateTime)dr["Published"] throw if the column holds null or another type. dr.Close() only runs after the if block. Any exception there skips the close, and the reader is abandoned. Sibling DAL methods for articles, examples, ads and products have the same shape, so I'm fixing them together. I'll wrap the Read-and-assign block in try and put dr.Close() in finally. A using block would also work. The explicit Close mirrors the existing code and keeps the diff obvious, and I'd rather not assume how ExecReader sets up the reader's connection behaviour. That probably deserves a separate look.

Exceptions still propagate unchanged. I'm not swallowing them. When no row matches, the empty model is still returned. A test should use a row with a null Published, expect the cast exception, and then check that the reader is closed, or that a follow-up query on the same database still works.